The binary settings file already refuses to load a type the program never stores, but a JSON settings segment still rebuilds whatever type its embedded type names point to. JSON loading should refuse such types too, so both formats accept only the program's own settings types.

Today the JSON deserializer runs with TypeNameHandling.Objects and the default binding. Any "$type" written in the stream is resolved and instantiated, with nothing checking whether the program would ever have saved that type. The binary path already relies on DeserializationBinder.IsSavedType, which is private there, so I make it public and reuse that rule. One rule then decides what counts as a saved type, including the element-type handling it already does. That is better than keeping a second list in the JSON code.

I subclass DefaultSerializationBinder rather than write my own name lookup. Resolving a name stays exactly as Newtonsoft does it, which matters with TypeNameAssemblyFormatHandling.Simple. Writing is untouched because BindToName is inherited. After resolving, I throw a JsonSerializationException that names the type and assembly when IsSavedType says no. I still need to check how the assemblyResolver hook set up after these settings interacts with the binder. The test should show that the program's settings still round-trip. It should also show that a SortedDictionary<string, int> written as JSON throws JsonSerializationException when read back as object.